When an order or delivery search is run without an end date (the end date passed as DateTime.MinValue or MaxValue), it currently finds only rows dated on or before 1 January 1900, which is effectively nothing. A missing end date should mean "no upper limit", so an open-ended search returns every order or delivery from the start date onward.

Right now the method treats a MinValue or MaxValue sentinel the same way for every date. OrderBeginDate, OrderEndDate, DeliverBeginDate and DeliverEndDate all become new DateTime(1900, 1, 1) and are then used as ordinary bounds. The existing comment says this outright: an end date given that way only admits rows dated on or before that day. For a begin date, 1900 is a sensible "no lower limit". For an end date it is the wrong end of the range, so an unset end date filters out essentially every row.

I'll keep the begin-date handling as it is and map a sentinel end date to DateTime.MaxValue.Date, which is the latest representable day. I use .Date so the value has no time part, the same as the 1900 value, in case the query adds a day to the bound or casts it; I still need to check how the SQL built further down uses these bounds. Both end dates have to change, and the comment should describe the new meaning. A test should pin down that a search whose end date is MinValue, and one whose end date is MaxValue, both return orders dated after 1900, and that an explicit end date still limits the results.